Several scripts still read and set `move.movemode` using bare numbers 0, 1, 2 and 3. Nothing says what each number means, and nearby comments disagree (3 is called both buggy riding and underwater mode). Every check should show by name which movement mode it means, with behaviour unchanged.

In `menusetting`, saving checks `move.movemode == 3` to store the active scene under `initBuggyScene`. After `SaveData.Save()` it checks 3 again to decide whether to handle `buggyObj`; otherwise it forces the mode to 1. The reset path sets it to 0. `EndingScene`, `itemlistpopbtn` and `btnScript` use the same numbers, and their comments give 2 and 3 differing meanings. I plan to use the members of the `MOVEMODE` enum (通常, 画面遷移, 停止, 跨ぎ), cast with `(int)` at each use. I am keeping `movemode` an int rather than making it an enum field, so every other reader and writer of the field keeps compiling unchanged.

This only holds if 通常, 画面遷移, 停止 and 跨ぎ really equal 0, 1, 2 and 3. I still need to check the enum's declared order and that it has no explicit values that differ. I should also search for any remaining numeric `movemode` comparisons. A test should assert each member's integer value. It should also check that saving while riding the buggy still records the buggy scene, and that saving otherwise leaves the mode at 画面遷移.